The CSS enums are referenced under inconsistent member spellings, such as FLEX, flex, Hide and FlexEnd. With the enums settling on one PascalCase style, where a hyphenated CSS keyword becomes an underscore, this chat view must use the new names so it builds. The hidden scroll indicator and the right-aligned font controls must render exactly as before.

This chat view hides the "Scroll down to new messages" label at start with BoxDisplay.Hide. It aligns the horizontal font-size control list with BoxAlignItems.FlexEnd. Other pages spell the same members as FLEX, flex, CENTER or flex_start. Now that the enum members follow one convention, these two references stop compiling. Hide has no counterpart among CSS display keywords. The equivalent member is BoxDisplay.None, which states the intent directly. FlexEnd becomes Flex_End, following the underscore-for-hyphen rule used for Flex_Start elsewhere. I could add aliases on the enums to keep old call sites building. I am not doing that, because it would keep the inconsistency this cleanup is meant to remove.

The risk is in the rendered output. I still need to confirm that serialising None and Flex_End emits exactly "none" and "flex-end". The script that shows ChatScrollIndicationLabelID when new messages arrive probably depends on the initial display value, so it needs a look too. A test should check that this label's generated style is display:none and the font list's is align-items:flex-end.